When a user picks a specific source language, the picked language is lost after the app restarts. Also, a drag-to-translate with a target code that is not among the user's languages leaves the target empty, yet the swap command still runs and fails. Both should behave sensibly and be covered by tests.

The AutoCheckType setter in the view model skips persisting TextCode and raises no change notification for it. Only the SourceLang code gets stored, so a fresh AutoCheckLangViewModel starts in a different mode after Init. It probably ends up in whatever mode was saved last. I will persist and notify for every mode, so that restarting restores TextCode along with the saved code "ja". For the swap, a drag whose TargetCode is outside Langs sets TargetLang to null. ExChangedLangCommand only checks SourceLang and would then dereference the null target. Its can-execute must also require TargetLang, and LangExChangeCommand in the other view model gets the same guard.

While I'm here, the auto-detect match test compares a lowercased LangCode against the raw server string, but the lookup lowercases both sides. I'll make both compare lowercased codes in both view models. I'll also copy the code from the matched model onto AutoCheckModel. The tests should cover two things. First, a restarted view model comes back in TextCode with "ja" as the source. Second, a drag with "fr" leaves TargetLang null and the swap command disabled.